Several fixed-length string fields in the device interface are decoded with a length taken from a protocol message-ID constant instead of the field's actual width. The unique chip ID, the eight test connector names, the test serial number, and the firmware version date all come out this way. This is confusing to read, and it is fragile: if a message ID is ever renumbered, these fields would silently be decoded with the wrong width and every later field in the response would shift. Each field should be decoded using its real fixed byte width, independent of any message numbering.

Right now the Typestream decoding in a handful of response handlers passes protocol constants as field lengths. ChipId, serial, and Name0 through Name7 are read with PROTOCOL_SYS_GENERIC_ECHO_REQ as their length. Date in the version response is read with PROTOCOL_SYS_GENERIC_UNIQUECHIPID_REQ. Those constants are message identifiers, not sizes. Any correct behaviour today probably depends on their numeric values happening to equal the wire widths. Nearby reads already do it properly: Connector uses 8, Time uses 9, and Board uses 32, so literal widths are the established pattern.

The cause is probably a generation or copy step that substituted a matching numeric value with a named constant. The fix is to pass the real widths. That means 16 for the chip ID, each connector name, and the serial number, and 12 for Date. I am choosing literals, not new named size constants, to match the surrounding Connector, Time, and Board calls, and because the comments already treat these as plain fixed-length fields. Introducing a set of size constants for only some fields would make the file inconsistent. Reusing a different existing protocol constant would just repeat the same mistake.

Field ordering matters. In the connector response, the eight names follow the 8-byte Connector field back to back. In the serial response, status follows serial. In the version response, Time and Board follow Date. A wrong width on any string would misalign everything after it, so each width has to be exact. I should confirm the values against the device-side struct definitions, and check that ECHO_REQ really equals 16 and UNIQUECHIPID_REQ really equals 12. If they do, this change keeps the wire behaviour identical and only removes the hidden coupling. If they don't, it also fixes actual decoding. I should also search the rest of the file, and any sibling encoders, for other places where a message-ID constant is used as a length, since the same substitution may have happened on the write side.

For tests, I would build synthetic response buffers for the chip ID, connector names, serial-with-status, and version messages. Each test should assert that every string field is extracted at its full width and that the trailing fields (status, Time, Board) decode at the correct offsets. Ideally the tests should not depend on the numeric values of the protocol IDs.